The database connection service (connection testing and saving) checks a record's connection type and authentication type against enumerations that don't match the ones used elsewhere in the project. Its names differ from the shared definitions. As a result, the code either fails to build or risks sending a stored record down the wrong branch: SQL Server versus OLE DB/ODBC, or SQL login versus impersonation versus trusted connection. Testing and saving should branch on the same type definitions the rest of the application uses, so every saved connection is tested and cleaned up according to its actual type.

Today the service compares `data.ConnectionType` against `DatabaseConnectionType.SqlConnection`, `OleDbConnection` and `OdbcConnection`. It compares `data.AuthenticationType` against `DatabaseAuthenticationType.SQL`, `Windows` and `TrustedConnection`. The project's shared definitions are `SqlConnectionType` and `SqlAuthenticationType`, and their members use other names. Related code elsewhere is being moved onto the shared enum members too, such as the `EmailDataFile` values and the `AddJob` argument. So I treat this as aligning with the shared definitions rather than inventing new ones.

Most of the mapping is direct. SQL Server becomes `SqlConnectionType.SQL`, and the OLE DB/ODBC branch becomes `OLEDB`/`ODBC`. SQL login becomes `SqlAuthenticationType.SQL`. The two Windows modes need care. The connection-test branch that turns on `IntegratedSecurity` and logs "Testing connection for impersonation" is the impersonation case, so it maps to `WindowsSpecific`. The save-time branch commented "Trusted connection uses no credentials" runs under the process identity, so it maps to `WindowsAppPool`. Swapping those two would leave credentials in place on the wrong records. I keep the `(Int32)`/`(int)` casts because the record fields are integers.

I still need to check that the numeric values of the shared enums match what is already stored in existing connection records. If they don't, old rows would fall through every branch. I also want to search the rest of the project for leftover uses of the old enum names.

Tests should cover both methods. For connection testing, each connection-type value should reach its branch: SQL Server versus OLE DB/ODBC. Within SQL Server, each authentication value should reach its branch. For saving, a SQL Server record should always have `ConnectionString` cleared. A record using SQL authentication should have `Domain` nulled, and so should one using the app-pool mode. An impersonation record should keep its domain and credentials.